In the login form, the value returned by GestioUsuaris.ClauUsuari is stored in a local named varuser, though it holds the user's stored password value, not a user. The misleading name makes the login and password-change paths harder to read. The name should match its content, with behaviour unchanged.

Two places in this form call GestioUsuaris.ClauUsuari(tbUsuari.Text) and keep the result in varuser. The first is the accept path, where a null result means the user code is unknown. The second is the branch that checks the current password before opening frmUsuaris. In both, the value is passed straight to GeneradorHash.VerificaClau as the stored key alongside tbPassword.Password. So the name suggests a user object, but the variable is really the user's clau. I will rename it to varClau in both places. The null check and the verification calls stay as they are, so nothing about control flow changes.

This belongs with the wider tidy-up of unclear locals and redundant casts in the other forms. It is a local rename only, so no callers or other files depend on it. A test does not need new cases. Existing behaviour should hold: an unknown code leaves acceptat false, and a wrong password keeps the change form from opening.